The in-app QA self-test run in the checkout window no longer builds against the current shared code. The catalogue it imports is now a static class rather than a namespace. The keyboard and typing helpers it calls have new names. A barcode resolver parameter and a catalogue card property have been renamed. The product-browser selection call no longer accepts an empty collection literal for its exclusions. I want the self-test to compile again and to check exactly what it checked before, with the same check names and failure messages. Until it builds, the checkout's QA pass cannot run at all.

The self-test method collects passed check names in `pass` and runs a long sequence of checks. It types bursts through `Type`, probes keys through `KeyEventProbe`, and calls `Assert`, `Throws`, `Press`, `Scan` and a legacy-sync check by name. It imports `Jallavan.M2.CentralQaCatalogue` as if it were a namespace. The shared code has moved on. `CentralQaCatalogue` is now a class, so the import has to be `using static`. The other QA files now call `TypeDigits` and `QtKeyboard` where this one still uses the old helper names. A search of the project should confirm that the old names are really gone and not just unused.

The small helpers this method leans on are probably no longer available as window members. I could add them back as class members. But `Assert` and `Throws` only make sense inside this run: they record into the `pass` list declared just before the `try`. So I am writing them as local functions right after that declaration. `Assert` adds the name when the condition holds and otherwise throws `InvalidOperationException` with "QA_CHECK_FAILED: " plus the name. `Throws` runs the action and records the name only if it throws; if the action completes, it reports "QA_EXPECTED_FAILURE_DID_NOT_OCCUR: ". The failure path already reports how many checks passed, so keeping `pass` as the single record keeps that count right.

`Scan` forwards to `ProcessBarcode`, the same path a finished scanner burst takes. `Press` sends a key the way the keyboard does: first `QtKeyboard`, then a `TextCompositionEventArgs` through `Window_PreviewTextInput` with the `PreviewTextInputEvent` routed event, sourced at `SearchOpenButton`. This copies the inline pattern the letter loop and the "v" shortcut already use, so pressed keys and hand-built ones behave the same. The legacy sync check calls `Smoke.DenySideEffect()` before `_sync.Start(_products)`. In a QA session that start is a side effect, so it is expected to throw; presumably it is passed to `Throws`.

The remaining edits follow renames. `BarcodeBurst.Resolve` now takes `allowUnknown` where it took `caseInsensitive`. The alphanumeric check passes a lookup that never matches and expects "Ab2405211261Z" back unchanged, so the flag has to be the one that keeps unknown codes. I should read `Resolve` to be sure this flag means what the check assumes. The saved-card change now reads `savedCard.Barcode` instead of `Ean`. For `ProductBrowserRules.Select`, the other QA files pass an explicit `new HashSet<string>()` for the third argument, probably because the bare `[]` no longer binds cleanly to that parameter. I am doing the same here, which leaves the accent-insensitive name check's input otherwise the same.

The key-routing check with search open still has to see every probe report unhandled for D1, OemPlus and Tab, and `_barcodeBurst.HasInput` still has to stay false. The only difference is that the probe now goes through `QtKeyboard`. If `QtKeyboard` returns a different kind of result than `KeyEventProbe` did, this check flips, so I need to confirm that its bool return still means "handled".

The test is the run itself. Every existing check name should still pass, and the check count on failure should match what it was before. I also want to see that a deliberately false `Assert` produces the QA_CHECK_FAILED message, and that the legacy sync start really is refused rather than starting.